Several methods in the OPC DA wrapper use generic local names such as `num` and `str` for values that mean different things. In one place the value is an HRESULT from `Connect` or `group.Write`, in another it is an error message, and in a third it is a loop index over browse results. A reader has to trace each use to work out what the variable holds. The names should say what each value is, so that maintainers can follow the error handling and the browse code without guessing. Behaviour must stay exactly the same.

Today the connect method stores the result of `this.dataBind.OpcSrv.Connect(serverName)` in `num`, compares it to zero and passes it to `GetErrorString`. The write path also reuses `num` for the return of `group.Write`, and it treats a value of 1 (S_FALSE) as finishing the write by decrementing `pendingWrites`. Because both of these are status codes, I'll call them `hresult`. This matters most next to the existing S_FALSE comment: `hresult == 1` reads as a status check, while `num == 1` looks like a count.

The write-completion handler puts the text from `opcServer.GetErrorString(error, 0)` into `str` before passing it to `FinishWriteEvent`, so `message` fits better. In the browse method, `num` is the position while `browseItems` is filled from `list` in order, so `browseIndex` fits. I'm keeping the manual counter inside the foreach and not rewriting it as a for loop or using `Select`/`ToArray`. That keeps this a pure rename with nothing else to review.

Each rename stays within its own method scope. I need to check there is no other local already called `hresult`, `message` or `browseIndex` in those scopes, especially in the write method, where the variable is declared before the try block and used after it. No public signatures change, so callers are unaffected. There is no behaviour to pin down with a new test. Existing tests for connect failure messages, S_FALSE write counting and browse ordering should pass unchanged, and a clean build confirms the rename is complete.